The header comments across the business-logic and data files open with "Written from its callers" or similar, and one adds the unclear "it stood nowhere". These phrases talk about how the file came to be, not what it does, and they confuse readers. Each header should simply say what the class is for and who uses it.

This file's header already carries the useful facts. Its callers are 007's frm_KjeveOrt, on the Facad tab: LoadFacadXML, DataBindCboAndTxtToFacad, cboFacadTracings_SelectedIndexChanged and CheckFacadErrors. It reads the XML that FacadExternalService.GenerateFacadDataFile writes into a DataSet. The form reads the "Case" and "patient" tables, and it finds the error-report, tracing, analysis and image-data tables by the columns it reads. The problem is only the framing. "Written from its callers" and "it stood nowhere" say nothing about the code. I keep every fact, turn the opening into "Its callers: …", and re-wrap the lines so they stay within the width the other headers use.

The same wording appears in many other files, so I reword them in one pass. ExcelHelper, the attachment and patient entities, the wrapping XmlWriter, the Libretto and Barn 2011 exporters, the event handlers and the typed DataSets all become "For X: …" or a plain description. No code changes. The namespace and usings stay exactly as they are, so there is no behaviour for a test to pin down. A clean build, and a search showing no "Written from" headers are left, are enough.